The contest screen lists upcoming contests, but there is no way to get from a listed contest to its rules. Operators have to search for the rules page themselves. The contest data can carry a link to each contest's rules. A button on the contest screen should open the selected contest's rules page in the desktop browser, so a contest's exchange and timing can be checked quickly.

The contest screen already reads contests.json, drops contests that are already over, and shows the coming ones. An entry can carry a "url" for its rules, but nothing on the screen uses it. What is missing is a rules button that passes the selected contest's address to the system's page opener, the way the main window's link button does. The ContestScreenListsTheComingContests test should grow to cover this. I'll give "Coming Sprint" a rules url, find the button by its label from StringTable.LookupString2267, raise a Click on it, and assert that exactly that one address was opened. Because the past contest is filtered out, the coming one is probably the selection the button acts on, but I still need to check how the selection is set.

The test in MainWindowTests, LinkButtonOpensItsPageThroughTheSystemOpener, already fakes the opener inline. It puts a temporary xdg-open script first on PATH, waits 500 ms, and reads the record file. I don't want to copy that code into a second test, so I'll move it into TestSetup as PagesOpenedDuring, which takes an action and returns the recorded addresses. It should return an empty array when nothing was opened rather than throw on the missing file, and it must put PATH back in a finally block. The link-button test will then use the same helper.